Text-case conversion misbehaves with certain entries in the always-lower, always-upper and always-capitalized word lists. Entries containing punctuation such as dots, plus signs or parentheses either match the wrong text or fail outright. Always-capitalized words come out fully uppercased instead of with only the first letter capitalized. The alphanumeric rule also lowercases whole lines that merely start with a letter or digit. Each list entry should match only itself, literally. Capitalized words should get just an initial capital. Only mixed letter-and-digit words should be lowercased.

Each of the three word-list passes builds its pattern by placing the raw list entry between `(^|\s)` and `($|\s)`. Any regex metacharacter in an entry is therefore live. A dot matches any character, so an entry like "e.g." also hits unrelated text, and an entry with an unbalanced parenthesis throws when the pattern is built. Wrapping each entry in `Regex.Escape` makes it match literally. The `(^|\s)` / `($|\s)` boundaries still work together with `RegexOptions.IgnoreCase`.

The capitalize pass has a second problem. `s2` is built from the entry itself and then run against that same entry, so the whole entry matches and gets uppercased. The result is "REVIT", not "Revit". Matching only the first character with `^.` and uppercasing that gives the intended initial capital and leaves the rest of the entry as stored. An empty entry simply produces no match. The replacement text is still inserted after `$1`, so an entry containing "$" would be read as a substitution. That still needs a look.

`ChangeToLowerIfAlphaNumeric` uses `^[a-zA-Z0-9][ \S]*$`. That anchors to the whole string, so any single-line text starting with a letter or digit goes to `ReplaceCC` in full, probably lowercasing everything. I want it to match individual tokens instead: tokens not preceded by a non-space character, starting with a letter and containing a digit somewhere. Surrounding words then stay untouched. I should check that `ReplaceCC` works per match and does not assume it receives the whole string.

Tests should cover these cases:
- An entry with a dot does not match a different character in that position.
- An entry with regex symbols does not throw.
- A capitalized entry yields only an initial capital.
- In mixed text, only letter-plus-digit tokens change.